Exporting settings from the settings screen only carries the graph configuration and the trip logs. When the Logging, User-defined PIDs, Vehicle database or Dashboards switches are on, nothing from those categories ends up in the zip. That means a user who exports and then imports on a fresh install loses their logged items, custom PIDs, saved vehicles and dashboards, even though they chose to include them. Each chosen category should bring its files into the archive and restore them on import. A file shared by two categories should appear in the archive only once.

Right now `pathsOf` only knows two categories. Graphing maps to the two graph XML files and TripStatistics maps to "Trips.log" and the "Trips" folder. Every other category falls into the default branch. `existingFilesOf` combines each relative path with `ApplicationPaths.ApplicationDataPath` and yields it if it is a file. If it is a directory, it yields every file under it. `belongsTo` accepts a zip entry on import when the entry equals a path or sits under one. Logging, user-defined PIDs, vehicles and dashboards therefore contribute no files at all, which is the whole complaint.

I need to add the missing mappings. Logging gets the logged-items file. I'll take its name from `FileProvider.ExtractFilenameFrom(typeof(PidValuesConfiguration))` rather than hard-coding it. User-defined PIDs and saved vehicles both live in one database, "WelmeBex.db", so both categories map to it. Dashboards are harder. There is a "Dashboards.db" index, plus one file per dashboard with a user-chosen name. I can't list those by name, so I'll use `FileUtilities.DashboardFileMatchPattern` as a wildcard.

Supporting a pattern changes both sides. When exporting, a non-directory path is now handed to `Directory.GetFiles` on the app-data folder, with the relative path as the search pattern. A plain file name still works as a pattern that matches only itself. I'll guard that branch with `Directory.Exists` on the data folder, because `GetFiles` throws when the folder is missing. The old `File.Exists` check becomes unnecessary. When importing, the exact-equality test in `belongsTo` becomes `FileSystemName.MatchesSimpleExpression(pattern, entryName, false)`, which handles both literals and wildcards. The existing `..` rejection and the folder-prefix test stay as they are. I'm deliberately not adding a separate "is pattern" flag, since one matcher covers both cases.

The shared database creates a duplicate problem. If both UserDefinedPids and VehicleDatabase are chosen, the old nested loop would add "WelmeBex.db" twice. Creating the archive would then write two entries with the same name, and probably fail or import twice. Flattening the categories with `SelectMany(existingFilesOf)` and then applying `Distinct()` removes the duplicate before any entries are built. The loop also gets simpler. The doc comments on `pathsOf` and `belongsTo` need updating to mention patterns and the new categories.

The test should export with every category except Preferences. First it should make sure a dashboard file, the logged items and the app database actually exist. Then it should assert that the archive has exactly one "WelmeBex.db" entry. Next it should point HOME at a fresh temporary folder, import, and compare the bytes of "WelmeBex.db", the logged-items XML, "Dashboards.db" and the dashboard file against the originals. Finally it should restore HOME and clean up the dashboard record, its file, the zip and the temporary folder.